Three editor bugs need fixing. Selecting the same tab again makes its page-load handlers run several times. Answering Yes to the save prompt closes the tab and disposes the editor even when the save never happens, such as a cancelled Save As, so unsaved work is lost. In review mode with no editor open, clicking a page in the tree does nothing; it should open that page in a new tab.

Today the tab-selection code attaches EndLoadpage, OnChange, UpdateUI, Disposed and EndBlankPage every time a tab is chosen, so each re-selection adds another subscription. I only need to attach them when the editor is not yet in editPanel, since the panel already tolerates re-adding the same child. The Yes branch of the close prompt sets editBar.AllowClose to true before calling Save, then removes the editor from webBrowserList and disposes it without checking anything. After Save, htmlEditor.Changed tells me whether the save really happened, so I set AllowClose from that and remove and dispose only when it is true. fileTree_selectPage assumes an editor exists whenever IsReviewModel is set, so it also has to take the new-tab path when htmlEditor is null.

These are tests for that behaviour. In the tab-switching test I click away and back, then read the private EndLoadpage delegate through reflection and assert it has a single invocation. I then call AppExit and assert that the same editor survives and SelectIndex stays 0. The AppExit check probably depends on how the test answers the prompt and the save dialog, so I should confirm that. After all tabs are closed, I insert a table, switch to review mode and click a tree node. I assert that top.note opens as the only tab, at the expected path.